The car-spawning code for the two map lanes casts the result of Object.Instantiate with "as GameObject", even though the prefab is already a GameObject. That cast does nothing and clutters the code. It is also an `as` cast, which would quietly yield null instead of failing loudly. The spawning should read cleanly and keep behaving exactly as it does now.

In MapCarsManager there are two loops, one spawning seven cars under carUpParent and one spawning six under carDownParent. Each loop picks a random entry from allCarPrefabs, instantiates it, and then applies "as GameObject" to the result. The generic overload of Object.Instantiate returns the same type as its argument. So if allCarPrefabs is a GameObject array, as its use here suggests, the call already returns a GameObject and the cast only adds noise. An `as` cast is also misleading, because it implies a null check that nobody performs. I'll drop the cast in both loops and leave the parenting, positioning, scaling and speed logic untouched.

The same cleanup is happening elsewhere, for example in CommonIconAnimControl, so this file should follow that pattern. I'm not switching to a hard cast or adding a null check. Either would suggest the type is uncertain when it isn't. I still need to confirm that allCarPrefabs is typed as GameObject[] and not Object[]. If it were Object[], removing the cast would stop the code from compiling. A compile check is the real test here. In play mode, both lanes should still spawn their seven and six cars, parented and scaled as before.